The names in the UDP test tool's main form are confusing. The local-IP text box is called txtLocateIP1, the static handle to the form is frm2 even though the class is Form1, and the Form2 events carry names like _bbb. Other code reads these public members, so the names spread through the project. I want them renamed to say what they are, with the form looking and behaving exactly as it does now, so the tool is easier to maintain.

The form's designer file builds a TextBox named txtLocateIP1. It sits at (80, 12), is 120 by 21, holds the default text "0.0.0.0", and is exposed as a public field. SocketTest reads it through Form1.frm2.txtLocateIP1.Text both as a field initializer and when it builds the local IPEndPoint. So the name is part of how the socket class gets the bind address. "Locate" is probably a slip for "local", and the trailing 1 means nothing. I'm renaming the field to txtLocalIP. That means the declaration, the instantiation, the property block with its Name string and comment header, and the Controls.Add call all change together, while location, size and default text stay exactly as they are.

I'm doing a plain rename and not wrapping the field in a property or method. Callers already reach into the form's public fields directly, such as tbxlocalPort, so changing the access pattern would mean rewriting every caller in the same pass. The rename has to reach every reference in the project, including Form1.frm2 becoming Form1.frm1 and the Form2 event and status method names. The Name string should match the field so designer round-trips stay consistent.

There is no logic change, so the main check is that the project compiles with no leftover references to the old names. Other command classes that use Form1.frm2 still need a look. At runtime, the form should still show 0.0.0.0 in the IP box, and SocketTest should bind to whatever address is entered there, including after a reconnect.